Analytics event names and PlayerPrefs keys are written out as string literals wherever they are used. In this file that means the main-menu social buttons (Facebook, Twitter, YouTube, Instagram) and the share button. Other scripts do the same for ad events and saved stats. A typo or a rename in one spot silently splits an analytics event or reads the wrong saved value. We want each of these names defined once in a shared place, with every call site using that single definition. The event names and key values themselves must not change.

Right now each social-button handler in Utils calls GameAnalytics.NewDesignEvent with its own inline literal. Those handlers are OpenFacebookPage-style methods such as OpenYoutubePage and OpenInstagramPage, plus the follow-on-Twitter path. The literals are "UI_Button_MM_FacebookShare", "UI_Button_MM_TwitterShare", "UI_Button_MM_YoutubeShare" and "UI_Button_MM_InstagramShare". Each is sent only when fromSkinPage is false. ShareGame() sends "UI_Button_MM_Share". None of these is checked by the compiler, so a mistyped copy elsewhere would show up as a separate event in the dashboard. Nothing would flag it.

GameManager is already the shared home the rest of the project reaches for. Examples are GameManager.instance.colorList and GameManager.ConsecutiveDailyPlay. So I'll point each call at a static string on GameManager. I won't create a separate constants class or keep literals local to Utils. The same treatment applies across the other scripts: the WheelPopup try-skin ad events, the PlayerFleet start-bigger and revive ad events, and the PlayerPrefs keys read in PlayerFleet, ConditionSkinItem and SkinCollection. That keeps all event names and pref keys together.

GameManager needs each of these static fields declared, and each value must match the current literal character for character. Otherwise historical analytics and existing saved PlayerPrefs stop lining up. The share field probably gets a name without the "MM" part, but its value should stay "UI_Button_MM_Share". The fromSkinPage guard and the ShareGame(text, skinImage) overload keep their current behaviour. A useful test checks that each GameManager field equals the exact old string, and that a remaining search for the literals turns up nothing.